SkinsPanel keeps a private field whose only job is to hold the default skin for the moment while its properties are set from the saved default colour. That field is needless state on the panel and invites misuse. The default-skin setup should carry no leftover state and behave exactly as it does now.

Right now SetDefaultSkinSnakeProperties looks up the skin in GameManager.Instance.skinsList where isDefaultSkin is true. It stores the result in the class field tempSkinController. It then assigns snakeProperties at index SaveManager.Instance.state.defaultSkinColorId to that skin's properties. The field keeps a reference to the default skin after the method returns. I should check that nothing else in the class reads it. If something does, it is probably depending on a side effect by accident.

I'll drop the field and do the assignment straight on the result of the Find call. A local variable would also work, but the single expression is enough here. If no skin is marked default, Find returns null and the assignment throws, the same as before. I'm not adding a guard, so behaviour doesn't change. Any test should confirm that the default skin's properties end up as the entry chosen by the saved defaultSkinColorId.